The PR mode division dialog cannot be driven from an automated test. Its labels, inputs, checkbox and buttons are private. A test project in the same solution needs to fill in the entries, press OK or Cancel and read the labels. That would let the division behaviour be checked without a drive attached.

PRmodeDivision keeps all its controls in private fields: the labels such as lab_Start and lab_Count, nud_Count, tb_Distance, the four combo boxes cb_ACC, cb_DEC, cb_SPD and cb_DLY, ck_Auto, btn_OK and btn_Cancel. A test can reach the dialog through the PrMode form, but it cannot set a count or distance, choose a speed, or click OK without reflection. The new PrModeTests already reads PrMode's own controls directly, for example btn_Pr64, panel4 and cb_typechoose. Those are probably internal and exposed to the tests through an InternalsVisibleTo attribute, and that still needs a check.

I will change these fields from private to internal rather than public. That matches the approach the tests already take, keeps the controls out of the public surface, and avoids wrapper properties or reflection lookups. Nothing about how the fields behave changes. The tests should pin down that filling the fields and pressing btn_OK or btn_Cancel has the intended effect on the owning PrMode.